Some names in the installer steps say the wrong thing about what they hold. In the service install step, the variable called an installation path actually holds the path to the web server's service host executable. Rename it so a reader is not misled into thinking it is the install folder.

In InstallAndStartServiceStep.Execute, the value from PathHelper.GetWebServerServiceHostPath(Context.InstallationFolder) is stored in a variable named installationPath. It is then passed as the first argument to scService.Install for "MonitorWebServer". Context.InstallationFolder is also close at hand, so the name invites confusion between the install root and the service host binary. That matters when someone debugs a failed install and wonders which path sc was given. I'll rename the variable to serviceHostPath. No behaviour changes: the same value goes to Install, and the stop-and-uninstall call, the exit-code check and the thrown InstallationFailedException stay as they are.

This is part of a wider naming cleanup. Other steps get the same treatment, for example deleteTargetFile becomes packageCertificatePath and oldPackage becomes latestCompatiblePackage, and literals such as the 8001 port and product id 34 are replaced by shared constants. A pure rename needs no new test. Existing tests should still show that Install receives the service host path and not the installation folder.